When a blog file has no "<blog" element, opening it ends in an unclear failure further along instead of a plain "file doesn't exist" error. Also, after a save, the blog's tree node does not show its new file name. The user should get a clear error in the first case and an up-to-date node label in the second.

In the text-scanning path, the loader takes a Substring starting at IndexOf("<blog"). When the marker is missing, that call throws. The empty catch swallows it, blog stays null, and LoadBlog(blog) is then handed null, so whatever error comes out is unclear. I will add a null check right after the catch that throws FileNotFoundException naming blogFile. That matches the message the not-found case probably already uses. I'll also update the comment so it says the null now fails the load. I'm keeping the catch, since it also covers bad XML.

The save handler only logs. After a Save As, the node still shows the old " [file]" suffix or none at all. I'll call BlogTree.ResetBlogNodeText(blog, blog.Name) there. This assumes there is a public overload that takes a blog, which still needs a check. Tests should cover two things: a file without "<blog" raises FileNotFoundException, and after saving, the node text reads "Name [file.blog]".